The StrikeOut helper in the test harness should make the human pitcher stop each pitch bar past 400. It checks the bar's current position, but the bar moves again before the press is read. So it can stop at the wrong spot or wrap past the end. Pitches should reliably land past 400.

StrikeOut presses A for the human pitcher on even ticks once the moving bar (posicionBola2 if Fielding already fixed the first position, else posicionBola1) reads 400 or more. The press is handled on the next tick, after the bar has advanced 10. So the test is one step behind: the value that actually gets stopped is the current one plus 10. If that step carries the bar around, it can end up near zero instead of past 400. Judging from the modulus the new pitch helper in the match tests uses, the bar probably wraps at 445.

I'll predict where the bar will be when the press takes effect, (bar + 10) % 445, and require that to be at least 400. This matches the Pitch helper in the new match tests, so the two stay consistent. I'll also note the 10-per-tick lag in the summary. Near the top of the range, the prediction wraps and correctly avoids pressing. A strike-out test should pin this down: every stopped bar ends at 400 or more.